The controller's authentication code does not follow the project's naming convention. Some method-local variables use the "m" prefix that is meant for class members, so they look like fields, for example the user returned by the TalsaFen authentication. The refresh action also declares an access-token local that nothing reads. I want the locals named plainly and the dead local gone, with behaviour unchanged, so the code reads clearly.

In the authentication action, the result of mAuthService.doAuthenticateToTalsaFenAction_AuthService goes into a local named mTalsaFenUser. That local is then used to look up the XSRF token through mAppTokenHelper, to set USERNAME, and to fill the returned AppAuthenticatedToken. The "m" prefix is used elsewhere in the class for members such as mAuthService, mRsaHelper and mClientFactory. A local with the same prefix reads like a field. I rename it to talsaFenUser everywhere it appears in that block. In the refresh action, accessToken is copied from _reqParams.AccessToken but never read, because the refresh call already passes _reqParams.AccessToken directly. I delete that declaration instead of changing the call to use it. Passing the request property is already what happens, so removing the copy is the smaller change. The filter that builds cclAuthApiUtils has the same problem, with mHttpClientFactory and mRemoteApiUrl as locals, and gets the same renaming so the two files stay consistent.

Nothing here changes logic. The same values flow into the same calls in the same order, and the response object keeps its property assignments. There are no edge cases beyond making sure every use of the old name is renamed so the code still compiles. A build, plus the existing login and refresh tests if there are any, should confirm that the returned User, AccessTokenRP and XsrfRPToken are still populated as before.